When a company gets taxes attached in Gestion, the create screen needs a dropdown of the taxes it can take. Those are the active taxes of the company's country. Today no query returns them in the shape the select helper expects, so the screen cannot offer them.

The Impuesto business class already has ListarOpcionesOrdenablesPorPais. It returns the active taxes of a country with Value, Text and Porcentaje, ordered by TipoImpuestoId and then Nombre. For the company-tax create form I want something plainer: active taxes of one country, ordered by name alone, returning Value as text. The test expects the rendered option as value="id">IVA<, and the SelectListItem-style binding probably wants a string Value, so I cast Id to text in SQL instead of converting it in C#. Reusing the existing method would carry the extra Porcentaje column and the type-based ordering into a dropdown that doesn't need either.

I filter on Estado and PaisId, the same as the sibling query, and pass paisId as a parameter. The country comes from the company's PaisId. Duplicate prevention, meaning one active row per tax per company, lives in EmpresaImpuestoBl and not here, so this list does not exclude taxes the company already has. A test should check that a newly inserted tax for the company's country appears in the Crear page's options.